When a level's tile prefabs use parts with more than one material, such as road and pavement meshes carrying a second sub-mesh for lane lines, the combined static mesh built for the level loses the extra materials. The level should still combine its static geometry, but each material's sub-mesh must survive so the lines render. Level 4 should also show this working.

Today the scheme code groups parts by their shared material array and then calls CombineMeshes with mergeSubMeshes set to true. That collapses every part into a single sub-mesh, so any second material on the renderer has nothing to draw and multi-material parts render wrong. I'll build one intermediate mesh per material index. For each index I set every CombineInstance's subMeshIndex and merge them. Then I combine those intermediates with mergeSubMeshes false, so the final mesh has one sub-mesh per material. Because the vertices appear once for each material, the MAX_VERTICES_PER_COMBINED_MESH split also has to count each part's vertexCount times the material count. Otherwise a chunk could go past the limit. Splitting the renderer per material would also work, but it adds GameObjects and draw setup for no gain.

In the level test I'll make the level 4 tile prefab's "road" and "pavement" parts two-sub-mesh meshes with a second material, go to level 4, and assert that "Combined Mesh" has a subMeshCount of 2. That pins the sub-mesh handling. The existing checks on state, schemes and targets stay as they are. Separately, I want a regression check that hitting once and succeeding on level 1 stores 2 stars and reports SUCCESS_2STAR.